When SetWindowClientData is given a value that contains a double quote, the value breaks out of its quoted argument. The appliance then parses a mangled command. A null value also has no defined handling. Client data values should reach the appliance intact, whatever characters they contain.

SetWindowClientData wraps each string argument in double quotes and pastes the raw value in between. If the value contains a quote, the quoted argument ends early, and the rest of the value spills into the command as extra tokens. If the value is null, concatenation turns it into an empty string only by accident. The same pattern appears in the other client-data setters for window, layout, source and controller across the API. They all need the same treatment so the protocol stays consistent.

Within the quoted value argument I'll double any embedded quote, which is the quoting convention the command parser probably expects, and I'll map null to an empty string explicitly. I'm touching only the value, not clientName or valueName. Those are identifiers, and a wider change would need its own check. The index argument and the optional NoDatabaseSave suffix keep their current form. Tests should check three things: a value containing a quote comes out with the quote doubled inside the quoted argument, a null value produces an empty quoted argument, and plain values are unchanged.